Tests that drive the main window share a settings file, and each test leaves behind what it wrote. One test's base or language choice then leaks into the next. Only one extra window gets closed at teardown. Each test should start clean, except a test that checks settings survive a restart.

Today Stop closes the first open form that isn't the main window, then breaks out of the loop, then closes formMain. If a test leaves two or more dialogs or windows open, the rest stay up. Closing formMain runs FormClosed, which writes the settings file at iniFileName. That file is never removed, so the next Harness.Start probably loads the previous test's language and base choices, and the order tests run in starts to matter.

I'll close every entry in Application.OpenForms, walking backward from the end, because closing a form probably removes it from the collection while I iterate. Then I pump DoEvents and delete the file named by the form's iniFileName field. I read that name through Get so the tests don't hard-code a path. A keepSettings flag, off by default, leaves the file in place for the restart test (BaseAndLanguageSurviveARestart). That test has to pin down that SelL, the button text and Base_Y survive a second Start. Its final Stop then cleans up.